When the player taps to send the fire truck out, the tap area is switched back on almost at once for some missions, so a second tap during the departure can start another mission over the running one. The dummy pick marker is also cleared too early, and the camera stops close to its target instead of exactly on it. I want taps ignored until the departure has really ended, the marker to stay until then, and the camera to end precisely at its target position.

HandleMouseDown turns off the BoxCollider2D and shows dummyPick, relying on the tail of OpenGarageDoor to switch both back. Several branches in OpenGarageDoor play "FirstMove", start setupHose and schedule stopCoroutine with Invoke after 1.5 seconds, but then keep running. The coroutine falls through the remaining slot checks and reaches the tail straight away, which re-enables the collider and hides dummyPick. So taps work again during the departure, and the comment claiming the tail runs only after the branch's waits is wrong for these paths.

The obvious alternative is to move the tail to after the scheduled stop. But stopCoroutine calls StopAllCoroutines, which would kill OpenGarageDoor before it got there. So I will end the coroutine with yield break right after each Invoke, and have stopCoroutine itself re-enable the collider and deactivate dummyPick alongside its existing camera and backResetButton reset. The tail then runs only when no branch matched the slot, and I will reword both comments to say so. Re-enabling inside stopCoroutine is harmless if it is reached some other way, since it only restores the idle state. Separately, the camera-move loop exits with came slightly short of endPos, so I will set came.position to endPos after the loop.

The mission test should check that the collider is still off right after the mission starts, and that a second tap is ignored. After 1.5 seconds the camera should sit exactly at (573, -2, -10), with isCameraMoving false, dummyPick inactive and the collider enabled again.